Several test classes each define their own copies of the same small UI helpers, such as checking whether an object is shown or reading a label's text. The copies drift apart, and the no-more-hearts coverage sits in two places. The helpers should be shared once across the suite, and each behaviour should be tested in one place.

In this file, HudWindowTests has its own private Shown and Label helpers. Both look up the object with GameObject.Find; Label also reads the UILabel text. HudTests has the same pair. LuckyDrawTests has them in block form, and PaymentTests has a Text variant that prefixes Ui. I'm moving these onto GameHarness and pulling them in with a static using. The call sites can then keep writing Shown(...) and Label(...) unchanged, and the calls already written as GameHarness.Click keep working. I prefer this to a shared base class because the tests already lean on GameHarness as a static utility.

There is also overlap. HudTests checks that AddHeartBtn below full hearts opens UINoMoreHearts, and the add-heart buy test here covers the same click path. I'll narrow the HudTests case to the full-hearts flash with no pop-up. The IsType<UINoMoreHearts> check on PopUp moves here, right after the click, so the UINoMoreHearts type is pinned before the button and price assertions run.